The warehouse and staging "most extreme created times" providers return tuples whose element names differ (extremes/succeeded versus extremes/success, createdTimeMin/createdTimeMax). Callers combining the two have to handle two naming schemes. Both should expose the same element names so results read and compare uniformly.

Today MostExtremeWarehouseCreatedTimes returns a Maybe of a (createdTimeMin, createdTimeMax) pair named extremes, plus a bool named succeeded. The staging counterpart uses the same inner names but calls its flag success. I am giving both the same shape: inner elements MinCreatedTime and MaxCreatedTime, outer elements mostExtremeTimes and combinedByGlobalOperationGroup. GetTimestampsFromTable drops its element names entirely, so nothing there suggests a competing convention. Tuple element names do not change runtime behaviour, so the returned values stay as they are.

The bool's new name is unclear next to the summary comment, which still says it tells whether the read worked. That comment probably needs a look so the two agree. Any caller that reads the tuple by its old names, such as .extremes, .succeeded or .createdTimeMin, has to be updated. Positional deconstruction still compiles. A test should pin down that min and max are still returned in order and that the flag's value is unchanged.